This agenda form still calls QuaveZa-named members, the display refresh after a row is selected and the display-connection check, that no longer match the names the rest of the app uses. The form should build and behave as before against the current device and display names.

Right now the cell handler selects the clicked row, updates the reading-status label and then calls UpdateQuaveZaDisplay(null). The context-menu code enables toolStripMenuItem_LoadRowWithCurrentADContents only when Devices.IsConnectedToQuaveZa() is true. Elsewhere the connection checks are being moved to Devices.IsConnectedToBridarixTV(), next to ConnectToBridarixTV and BridarixTVIP. The form's own refresh routine is probably UpdateChyTVDisplay, the same naming as listBoxChyTVPages_Displayed. So these two calls are the ones that no longer fit, and I should confirm that both targets exist with matching signatures.

I only repoint the two calls. I leave the logic alone: the row selection, the status label and the rule that the menu item is enabled only while a display connection is open all stay the same. I don't add a QuaveZa alias, because that would keep a third name around. I still need to search the project for any other QuaveZa references. A check should confirm that the menu item stays disabled when nothing is connected and that clicking a cell still refreshes the display.